The in-game gate score can outgrow its text box as the number gets longer. The label should adjust whenever it changes. Also, the loop trick's tap description no longer compiles, because the controls setting is now a gameplay type nested in PlayerManager with the values Swipe and Touch.

When a gate is passed, the handler increments mPassedGates, writes it into scoreText.text and calls RefreshUI. Nothing adjusts the font, so a score with more digits can overflow the label. I'll call AdaptScoreFontSize right after the text is set and before RefreshUI, so the size is computed from the new string. I still need to check whether that helper already exists in this class. I should also check whether the initial score display needs the same call. Gates that are multiples of ten follow a separate sound path, and that path doesn't touch the text.

PlayerManager.GetSelectedGameplay now returns PlayerManager.GameplayType, with the values Swipe and Touch. The comparison with the old Gameplay.Tap therefore has to become GameplayType.Touch, or the file won't compile. The meaning is the same: SelectTapGameplay stores Touch, and the default is Swipe. Other places that still use the old enum probably need the same update. A test should pin two things. In Touch mode, the loop trick shows the green tap description. Across digit-count changes, the score font shrinks when the text grows.